The OA pages each do their own messaging and look up the current user's display name by hand. Every page reads the session's user data and falls back to the login name. Every page also writes its own script to alert the user and redirect. Some do this with raw Response.Write and Response.End, some with RegisterStartupScript, and only one encodes the message. This should be one consistent behaviour everywhere. It should work the same inside partial postbacks and be fixed in one place rather than per page. The news posting page needs to follow it.

In the news admin posting page, AddresserText_Init pulls Session["userData"] as a Dictionary<string, string> and uses its "name" entry, or User.Identity.Name when the session has none. A private Done helper writes an inline script with the message and target URL through Response.Write and then calls Response.End. The permission failure in the inserting handler instead registers a startup script through ClientScript. That gives two mechanisms on one page. The message is concatenated raw into the script. A Response.End-based redirect probably misbehaves when the postback is asynchronous.

The same display-name lookup and alert-then-redirect code is repeated across the report, archive, mail and news pages and the news upload handler. So I am using shared helpers rather than patching each copy. For the name, I call global::Web.OA.UserName(). I still need to check that it keeps the session-then-login-name fallback, because the handler calls it from an IHttpHandler rather than a Page. For messages, I use MsgBox.AjaxAlert for a plain alert and MsgBox.AlertGo for alert-and-redirect. Both take the page, so they can choose the right registration path for full or partial postbacks and encode the text once. The mail page already used HttpUtility.JavaScriptStringEncode, so the helper should cover that case. Then Done can go, along with the System.Collections.Generic import, which this file no longer needs.

One path needs attention. When hdfId holds a draft id, the inserting handler updates the draft and cancels the insert, then redirects via AlertGo. Before, Response.End stopped the request there. Whether the rest of the page lifecycle now runs harmlessly after a cancelled insert needs a look. A test should pin down that insert, update and draft-fill each show the success text and land on the expected Post.aspx URL, with the id kept on update. The permission failure should alert without redirecting. The hidden addresser field should get the display name, falling back to the login name when there is no session data.